In the scene-building code, the main menu canvas's transform is held in a local called `ui_`. That sits right beside `ui`, the UI manager being wired up, and the two appear side by side in calls such as passing both to `Fill`. The names differ by a single underscore, so the method is hard to read and easy to mistype. I want that local to have a name that plainly says it is the menu canvas root. The build must behave exactly as before: same objects, same parents, same wiring.

The method creates a `MainMenuCanvas` object and keeps its transform in `ui_`. It then uses that transform as the parent for almost everything on the menu. That covers the three sliding layers built through `Rect` (MainMenu, SecondScrollRect, ThirdScrollRect), the BottomRect, InfoPanel, ShopItem, GaragePanel, CareerPanel, MessageBox, the CoinIcon and the Notice. It is also the second argument to a run of `Fill` calls, for `ui`, `truckShop`, `shop`, `play`, `sound`, `game` and the `SmokeManager` on the menu smoke. So it is one of the most used names in the method.

The trouble is that `ui` is also in constant use, both as the object being filled (`ui.MainMenu`, `ui.SecondMenu`, `ui.GaragePanel`) and as a direct argument. The method calls `Rect(..., ui_, ...)` in one place and `Rect(n, ui.SecondMenu, ...)` in another, and it calls `Fill(ui, ui_)` outright. A reader has to look hard to tell which is meant, and a slip between the two could pass unnoticed wherever both would fit the parameter.

I'll call it `screen`. It is short, it matches how the transform is used (the root of everything drawn on the menu), and it does not collide with the other locals the method already has, such as `box`, `trucks`, `preview`, `slots` and `menuTrack`. `canvasTransform` would be accurate but long for something used this often. `root` is vague when `preview` and `menuTrack` also act as parents. I could write `canvas.transform` at every call site, but that adds noise to lines that are already long. Renaming `ui` instead would touch far more lines and every `ui.` member access, for no gain.

For edge cases, C# is case-sensitive, so a local `screen` does not hide Unity's static `Screen` type. Any `Screen.` reference elsewhere in the method still resolves to the type. I still need to confirm that no other `screen` local or parameter exists in this method's scope, including inside the lambdas. The `Select` lambdas use `ui.SecondMenu`, `ui.ShopItem.transform` and similar rather than the canvas transform, so nothing captured changes meaning. Every occurrence has to be replaced. A missed one simply fails to compile, because the old name will no longer exist, so the compiler checks the rename for me.

Nothing outside this method needs to change. The name is local, the objects, their names, their active flags and their parents stay exactly as they are, and every `Fill` call still receives the same transform. The change to the `key` command validation in the game command handler is unrelated to this rename and needs nothing from it.

A test should pin down that the built hierarchy is unchanged. After the menu scene is built, InfoPanel, ShopItem, GaragePanel, CareerPanel, MessageBox, CoinIcon and Notice should still be direct children of MainMenuCanvas. The three menu rects and BottomRect should still sit under it too, and the fields that `Fill` resolves from the canvas should still be non-null. If the project already has a check that every scene reference is wired, it should keep passing unchanged, which is the real sign that this is a pure rename.